The generated models file for the community app still declares an abstract result-set model for the needs supplier search query, and that model no longer fits how the app is now built against its service contracts. I want that model gone so the file compiles cleanly, while keeping the validator for the needs supplier search result set available to the code that uses it.

Today NeedsSupplierSearchQueryResultSetModelGenerated is a serializable abstract class deriving from MVCModelBase. It exposes QueryResult as a NeedSearchDataContractCollectionValueNode with a protected setter. It overrides IsDirty to OR the base state with the node's IsDirty. Its constructor creates the node, registers it through AddChildNode, and then assigns a NeedsSupplierSearchQueryResultSetModelValidator. The search result, though, is probably meant to be carried as the CustomListDataContract of NeedsSupplierSearchQueryResultSetDataContract on the response message, not through this node-based base. As it stands, this base is probably either unused or pulling in a node type the trimmed set of usings no longer supports. I could patch the property type to match, but the constructor and the IsDirty override are built around the node's tree and dirty tracking. A half-adapted base would be worse than none, so I'm deleting the class and leaving the validator in place.

Before doing it I still need to check for anything that derives from or names this generated base, most likely a concrete NeedsSupplierSearchQueryResultSetModel. That code must either stop inheriting it or take over QueryResult itself. The model's summary comment will sit stranded just above the validator's summary, so I should tidy that comment. A test should pin down that the project builds and that the validator can still be constructed on its own. It should also check that any search action still exposes the results it got from the response message.